Several shared libraries and types have been renamed from the SPI prefix to the MELRADEX prefix. That covers the service base library, the browse library, the SQL library, the throttle, the exception data type, the server info type, the connector set, the message header and the traced mutex. This file still refers to them by their old names, so it no longer builds against the renamed assemblies. Its references need to be brought in line with the new names so the project compiles and behaves exactly as before. Types that were not renamed keep their current names.

This file pulls in SPIComServiceBaseLib, SPIBrowseLib and SPISqlLib through using directives. It also refers to several types by fully qualified name. Statistics for a task come from SPIThrottle.cSPIThrottle.StatisticsForTask. A browse class is built as SPIBrowseLib.Browse. Browse errors are wrapped in JalmeDor.SPIExceptionData, both for the "Desired browse class no longer exists." case and in the catch block. The RDC version is read through VelvaTec.SPIServerInfo.RDCVersion. Those libraries and types now carry the MELRADEX prefix, so each of these references points at a name that no longer resolves.

The fix is a pure rename with no change in behaviour. I swap the three using directives for MELRADEXComServiceBaseLib, MELRADEXBrowseLib and MELRADEXSqlLib. I update the qualified references to MELRADEXThrottle.cMELRADEXThrottle, MELRADEXBrowseLib.Browse, JalmeDor.MELRADEXExceptionData and VelvaTec.MELRADEXServerInfo. I could add using aliases that map the old names onto the new ones, but that keeps two vocabularies alive and hides the rename from later readers. The sibling files are being edited directly, so I do the same here. Arguments, constructor signatures and call order all stay as they are. The exception data still takes the same number, message, severity and category, and the throttle still takes TaskId and JobId.

I have to be careful not to over-rename. Only some SPI names moved. SPIComServiceSetLib, SPIComConfigLib, SPICryptoLib, SPIStdBaseWLib and SPIStdEnumLib keep their names. So do SPIBase, cSPI and SPI_AssertErrAttach. In the other files, SPIServiceBase stays SPIServiceBase inside the renamed namespace, and SPIConnector stays unchanged. A blanket search-and-replace on "SPI" would break all of these, so each occurrence needs a deliberate choice. I still need to check the rest of this file, beyond the spots I know about, for any remaining reference to a renamed type.

The sibling files make matching edits: the service bus library, the FileIO proxy namespace, MELRADEXConnectorSet, MELRADEXMsgHeader and MELRADEXMutexTraced. Any other project that references the renamed assemblies probably needs the same treatment, along with project references and any config that names assemblies. No new logic needs a test. The check is that the solution builds cleanly. Existing tests for browse requests, the error path that returns ExceptionData, transmission statistics and the RDC version report should keep passing with the same results.